The MainWindow code-behind for the CAN cycle-send, CAN start/stop, save-config, parameter-load and flag-toggle handlers is hard to read. Event handlers name their sender parameter `b`, the timer callback names its state argument `b`, and the locals are single letters or numbered copies such as `s`, `t`, `v`, `w`, `s2`…`s9` and `t2`…`t4`. A reader cannot tell what a request buffer, a delay factor or a frame struct is without tracing every use. I want descriptive, conventional names throughout this file, to match the other MainWindow partials, with no change to behaviour or to what is sent to the device.

Today the handlers in this file follow one pattern. They check `State.OpenStatus` or `State.CANStatus`, build a struct or byte array, concatenate it with parameter-name bytes or payload, and pass it to `SendRequest` with a device id and command number. Every piece has a throwaway name. In `OnCycleSendClick` the `msg_outsendn_struct` is `s`, the unit multiplier is `t` and the final body is `v`. In `OnStartLoopbackClick`, `s` and `t` mean something different again. In `OnSetFlagsClick`, `s` is the element name and `t`/`t2`/`t3`/`t4` are one-byte flag arrays. The body is `v` in three branches and `w` in one, for no reason. In the parameter-load method, `s`..`s9` hold values that, apart from `s8`, are used once on the next line.

Nothing is broken. The cost is comprehension, and the sibling partials are getting the same treatment. `OnDeviceSelectionChanged` and the button and mouse handlers elsewhere move from `b` to `sender`, and `by`/`newArray` become `content`/`request`. This file should use the same words so the partial class reads consistently.

My approach is to rename and leave the logic alone. Event handlers get `sender`, which is the WPF convention. `UpdateCycleTime` is a timer callback, so its argument becomes `state`. The cycle frame becomes `frame`, the multiplier `delayFactor`, the start struct `start`, and every outgoing body `request`. In `OnSetFlagsClick` the element name becomes `name` and each one-byte buffer becomes `flag`. Each branch of the if/else chain is its own scope, so all four can reuse `flag` and `request` without conflict. The XML `<param name>` tags have to follow, or the documentation will point at parameters that no longer exist.

For the one-shot locals in the parameter-load method I am inlining rather than renaming. Something like `uint s2 = ToUInt32(...); SetSelectedValue(..., s2);` adds nothing over passing the expression directly. The same holds for the `ToBoolean` results and the boot-param array handed to `ApplyBootParam`. The exception is the CAN-FD clock value, which is assigned to both `State.CANCustom.CANFDClk` and `State.FDCustom.CANFDClk`. That one stays a local, called `clock`, so it is computed once. The existing comments about zero-padding to four bytes and about the unpadded FD clock read still describe the code accurately.

The edge cases are about keeping evaluation identical. Inlining must not reorder side effects. Each inlined expression reads `ParamContent` from the param object just filled by `SendRequest`, and it is still evaluated after the success check. The `(CheckBox)sender` cast throws on a non-CheckBox exactly as before. `OnCycleSendClick` is `unsafe` and takes `(IntPtr)frame.data` from a fixed buffer. Renaming the local does not change that. The XAML wires these handlers by method name, so the parameter names do not matter to it. I am not renaming any method, and no XAML change is needed.

There is little to test beyond equivalence. Useful checks: the cycle-send request is still the struct bytes followed by `HexByteData`, sent with command 3 to `DEVICE_CAN`. The delay is still `CycleDelay` times 1, 1000 or 1000000 by unit. Start still sends command 1 carrying only the loopback mode from `State.Mode`. Each flag checkbox still sends command 2 with its name bytes plus a 1 or 0 byte. The loaded combo boxes and checkboxes still receive the same selected values. Beyond that, the project should compile and the app should behave the same.